Focusing the comment box on an exterior panel that has no comment and then leaving without typing makes the page fail. Separately, a mechanical item inspected earlier with no stored conditions shows every condition button as highlighted. Both should behave quietly and correctly.

Right now the EditTextUnfocused handler assigns commentEntry.ViewEntry.Text.Trim() to subType.Comments. A panel with no comments probably leaves the entry's Text as null, so just focusing and then unfocusing the box throws a null reference before UpdateState ever runs. I'll coalesce to string.Empty before trimming, so an untouched box stores an empty comment instead of crashing. That keeps the handler's shape and doesn't touch how UpdateState is scheduled.

In the mechanical condition buttons, the highlight test is md.Conditions == null || md.Conditions.Contains(condition). That means a detail with no Conditions list shows every condition as selected. That is wrong for a previously saved item like Tires that stored none. Flipping it to != null && Contains highlights only real selections. The test should store Tires with no conditions, focus and unfocus the empty door comment entry, then select tire options and check that the Snow choice is saved and sent.